The club selector does not build: it refers to club types such as Driver, Spoon, IronW and Invalid, and to the namespaces Prototype.NetworkLobby and XUnity.C, none of which it can resolve. Its wood and iron groups should follow the club-type names used everywhere else, so that every club shows the correct model.

ClubSelecter decides which model to show by checking whether the club type falls in a contiguous range of the Club.Type enum. Right now the wood range is written as Driver to Spoon, the iron range as Iron3 to IronW, and the guard that throws IndexOutOfRangeException compares against Invalid. The rest of the game already uses Wood1 (for example, ChangeClub(Club.Type.Wood1, …) in PlayerKanrenMatomari), Patter and Iron3. So these stale names are the likely cause of the build errors. The file also imports Prototype.NetworkLobby and XUnity.C, which it does not appear to need and which probably do not resolve.

I am renaming the bounds rather than adding a separate mapping table, because the range checks are simple and match how Player works. Player is being moved to the same ranges, Wood1–Wood5 and Iron3–Ironsw, so stance, animator flags and model choice all agree. The throw guard now checks for Num, the sentinel at the end of the enum. I am also dropping the two unused using lines here and in Tee. A test should check that Wood1, Wood5, Iron3 and Ironsw each activate the right model, and that Num throws.